When a form event's name contains characters that the event-name sanitizer changes, the generated client script calls a function name that does not exist, because the declared refresh/capture function uses the sanitized name. Such events silently fail to fire. The call should target the declared function.

The script template has its EventName placeholder replaced with GeneralConstants.ReplaceCharacters(FormEvent.Identity.Name), so the declared JavaScript function gets a sanitized identifier. Later, the function call is built with string.Format over FunctionSyntax using the raw FormEvent.Identity.Name. The existing comment already admits the two only match when ReplaceCharacters leaves the name unchanged. Any name with characters that get substituted therefore produces a call to an undefined function.

The smallest fix is to run the name through ReplaceCharacters at the call site too. I am not changing the declaration side to use the raw name, since the sanitizing is probably there so the function name is a valid identifier. I'll update the comment to say the two now match. A test should use an event name containing a character that ReplaceCharacters alters and check that the declared function name and the called name are identical. Whether other places reference the raw name still needs a look.